Loading the .bin scene files is unreliable. The first standing-picture entry on a sheet can be written one slot past the end of its arrays, and the files are not read in a fixed order. Portrait data should load in the same order on every call, without overrunning.

The layer readers write each entry at out_pri and then decrement it, so later matches fill lower indices. The counter intptri currently starts at TS[int_for][int_for2].str_cha_pic.Length, which means the first write lands one past the last valid index. Starting it at Length-1 fixes that in one place. The alternative would be to make each reader decrement before writing, but four chained readers hand the value along, so that spreads the change. Also, Directory.GetFiles gives no guaranteed order, and the comment warns that the arrays are sized only on the first call. I sort str_files with StringComparer.Ordinal so the order does not depend on culture.

In the related reader, j=49 currently falls into the first range (31..49), so it gives position 1 even though the next range starts at 49. That first range needs to end at 48. If str_cha_pic can be empty, the counter starts at -1, so that case still needs a look. Tests should pin down three things: a full sheet fills index Length-1 down to 0, j=49 maps to position 2, and the file order is stable.